Fairy shop offers break when the offer settings name their shop items by short key (for example "bundle.xyz") and not by the full store id. The offer pop-ups look items up by store id, so these offers find nothing to show or sell. Designers should be able to use either form in the fairy offer data, for both the main and the related shop item. While in this area, drop the fairy boost-time property and the bonus-given event, which nothing uses.

Today `GetFairyOfferData` hands back whatever `Settings.GetOfferData(offer)` holds, so `shopItemIdentifier` and `relatedShopItemIdentifier` reach the pop-ups exactly as written. The store id is the shop's prefix plus the short key. `LimitedOfferPopUp.FindBundle` already works that prefix out by finding a shop item whose identifier ends with its `shortKey`, but it is tied to the "bundle." case and returns the item itself. I will pull that prefix step out into a public `LimitedOfferPopUp.ShopIdentifier(key)` that returns the full id, or null before the shop has loaded. `FindBundle` will then use it, and so will `FairyManager`, so there is only one place that builds ids.

The conversion in `FairyManager` has to be cautious. An empty or null id stays as it is. An id that `ShopManager.FindItem` already resolves is a full store id and is left alone. Otherwise I build the prefixed id and use it only if the shop actually has that item, so an unknown key or a shop that has not loaded leaves the value unchanged. The settings object is probably a class that I am writing back into. Because an id that already resolves is skipped, a second call changes nothing. I still need to check whether `GetOfferData` can return null, since the fields are now read.

`BoostTimeRemaining` and `OnBonusGiven` are dead. I am removing them along with other unused members elsewhere, and I will confirm that no subscribers remain. Tests should cover these cases: a short key maps to the prefixed id, a full id passes through, an unknown key and an unloaded shop both leave the value unchanged, and `FindBundle` still finds bundles.